The partial class BridgeConstructorSerializer does not compile against the protobuf-net library this project references. The writer code asks for a wire-type member by a name the library does not define. Serialize and Deserialize declare an accessibility that does not match the TypeModel members they override. Several files import namespaces that do not resolve. An unused static field also sits in the class. I want the serializer to build cleanly again with no change to the bytes it writes or to the field numbers it uses, so existing saves and replays keep loading.

Five calls in this file write a varint field header through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the enum-backed linkType (field 1), isTrack (field 4), the version (field 21), the boolean value (field 2) and instanceType (field 5). The protobuf-net build we reference names that wire type WireType.Variant, so these calls fail to compile. I am renaming the member, not switching to another wire type or a different writer call, because the encoding has to stay exactly as it is. The comments say changing field numbers breaks existing saves and that Read expects field 21 for the version, so the numbers and the switch bodies stay untouched.

The file also pulls in all of TordeRel.Replay. That import probably collides with names from the TordeRel.Replay.TordeRelReplay.Serialization import beside it. Replacing it with a single alias for TordeRel.Replay.TordeRelReplay keeps the one name this file needs and avoids bringing in the rest. I still need to check every use of TordeRelReplay in this file to confirm it resolves through the alias. The static knownTypes dictionary has no initializer. It looks unused here, so I am dropping it. Before I do, I will search the other partial files for any reference to it.

Other parts of the class need matching fixes. Serialize and Deserialize are declared protected internal override. An override in another assembly has to be declared plain protected, so I am changing both. The using directives for System.Data.Linq, Hacker.UnityTools and BridgeBuilderProtocolBuffersModel do not resolve and are not needed, so they go.

The main risk is a silent change to the wire format. A test should serialize a known BridgeLinkSaveData, and the objects carrying isTrack, version, value and instanceType, then compare the bytes against a stored fixture. It should also read an existing save end to end. It should check that the version still round-trips on field 21, and that a stream holding version 2 still fails in Read as the comment describes.